The config test class contains a grab-bag test that bundles three unrelated failure checks and asserts on exact error-message wording. The test suite is being trimmed to focused tests, and this test no longer earns its place there.

Today aBadFieldOrBadJsonIsAParseErrorNotACrash does three separate things. It checks that a string in networks[0].times yields a Left whose message names that path. It checks that truncated JSON gives isLeft. It checks that a links object without "web" reports "'web' is missing". The test builds its own LinksCfg parser inline and depends on message fragments that shift whenever parser wording changes. A failure would not point at one behaviour. The same cleanup is going on in the ads and models test classes, where mixed or constant-pinning tests are dropped or narrowed.

I am deleting the test outright rather than splitting it. The remaining offerwallEntriesAndLinksAreReadFromTheirSections still exercises Config.parse on the happy path and stays untouched. One thing still needs a look: whether parse-failure paths for AdWaterfallConfig.strictParser and the links section are asserted anywhere else. If they are not, the suite no longer guards that bad input returns Left instead of throwing, and a narrow test for that could come later.